The form in the time zone helper keeps a field for the label that shows the backup and operation-log folder. Nothing reads it after construction, since the folder text is set once and never updated. I'd like that unneeded field dropped so the form's state is easier to follow.

The constructor builds the "备份与操作记录位置" card and stores the label returned by AddLabel in folderLabel. It then assigns controller.DirectoryPath to its Text. The other labels (zoneLabel, autoLabel, originalLabel, statusLabel) are probably refreshed later as state changes. The folder path looks like a constant for the form's lifetime, so keeping an internal readonly field for it only adds noise. I still need to search the project to confirm nothing else reads folderLabel. It is internal, so another class in the same assembly could touch it, and if one does that code has to change first.

I'll drop the field from the declaration and set the text directly on the return value of AddLabel(folder, 34, 20). That keeps the same card, the same position and the same text. Making the label a local variable would also work, but chaining is shorter and nothing else needs the label. No behaviour should change. A quick check that the card still shows controller.DirectoryPath on startup is enough.